Two of the lane window's dialogs can lose numbers the user has typed. In Schedule Reports (the lane details' time of day and interval) and in SPC Report Configuration (last N, font size), a value typed again after the box was already left once is not always the one OK saves to the lane's configuration. The user sees one number and the file keeps another. Separately, when a help manual is missing, the error box names it differently from the Help Documents menu (for example, "Operator's Guide"). Both should match what the user sees. Tests should cover both cases.

In both dialogs, OK reads each box with `(int)box.Value` or `(float)box.Value`. For the SPC configuration that covers `m_lastN`, `m_fontSize` and `m_textWidth`. For each schedule it covers `ReferenceTime_min` and `Interval_min`. A NumericUpDown keeps its typed text and its committed Value apart. In the sequence I care about, the user types, leaves the box (which commits that text), then types again. Reading Value after that can probably return the earlier number rather than the text now in the box. That is how a dialog ends up saving something other than what it shows.

I don't want to handle this separately in each dialog. Both dialogs will go through one shared reader, `frmMachinePartCorrelation.Number(box)`, which takes the number from what the box currently holds. The correlation form apparently already has to read its boxes this way, so reusing it keeps one rule for every numeric box. Putting a ValidateEditText call in each OK handler would spread the same fix around, and it could still miss a box. The text width box gets the same treatment even though I don't test it, so it doesn't remain the odd one out. I still need to check how Number treats text outside the box's Minimum and Maximum, and empty text, so a bad entry doesn't save something worse than before.

The manual message has a separate cause. When the document finder returns nothing, the box formats `whichManual.ToString()`, which is the raw enum name. The menu shows the item's display name instead. Passing `EnumGUITools.EnumGetItemDisplayName(whichManual)` makes the message name the manual exactly as the menu does. The localized format string "@The manual '{0}' was not found." stays the same.

For tests, the existing `Press(handler, answer)` helper always invokes a named click handler by reflection. Reaching the Operator's Guide needs more than that: the Help Documents dropdown has to be opened first, then the `tsmiOperatorGuide` item clicked. So I'm splitting Press. One overload takes any Action to run on the lane's thread while answering the dialogs that appear, and the name-based version becomes a thin wrapper over it. Existing callers keep working unchanged.

The numbers test uses a `Retype` helper that reproduces the failing sequence: set the text, read Value as leaving the box would, then set the new text. It does this for the lane details schedule (30 then 5 for both fields) and for last N (400 then 7) and font size (10 then 6). It then reloads the lane's saved configuration and expects "5 5 7 6". That pins down that the file holds the retyped values, not the first ones. The manual test runs on a station without the manual. It captures the error box's text and asserts it contains "The manual 'Operator's Guide' was not found.", which rules out the raw enum name.